When the library loads, the cleanup of the image folder deletes any file that isn't a movie's image or thumbnail. Pictures attached to tags, people and companies get wiped on every load. Only files that nothing references should be removed.

Today RemoveDanglingFiles puts every file in ImageDirectory into a set of full paths. It then takes out the ImageLocation and ThumbnailLocation of each entry in Movies.Values and deletes whatever is left, ignoring any delete failure. Tags, people and companies can probably carry images too. Their paths never leave the set, so their files count as dangling and are removed. The comparison is an exact string match on the full path, and that stays as it is.

I'll build one sequence from Movies.Values concatenated with Tags.Values, People.Values and Companies.Values, typed as IImageItem, and keep the same null checks for both locations. That is less repetitive than writing four loops. I still need to confirm that Tag, Person and Company all implement IImageItem and expose those two properties, and that System.Linq is imported for Concat. The doc comment should list the four kinds. A test should give a tag, a person and a company an image file inside the image folder, reload the library, and check those files still exist while an unreferenced file is deleted.